In this numeric editor control, function keys and Ctrl or Alt combinations are swallowed whenever their key code is in the alpha or numeric key lists. As a result the form's shortcuts, help key and close keys stop working while the control has focus. Those keys should reach the form again, while plain letters stay blocked as they are now.

The key-processing override checks msg.WParam, which holds only the bare key code, against alphaList and numericList and returns true on any match. Because WParam carries no modifier information, Ctrl+S or Alt+F4 looks the same as a plain S or F4. So if a code is in a list, the combination is swallowed before the form ever sees it. The lists probably also contain the F-key codes, which would explain why F1 help dies as well.

I keep the list lookups and add a formKey condition taken from keyData, which does carry the modifiers. It is true when Control or Alt is held, or when keyData masked with Keys.KeyCode falls between F1 and F24. Both swallow checks then require !formKey. I don't treat Shift as a form key, so shifted letters stay blocked. Editing the lists wouldn't work, because they can't tell a plain key from its Ctrl or Alt form. I still need to check what the method does with keys it doesn't swallow, probably hands them on. Tests should show that Ctrl and Alt combinations and F1 are no longer consumed, and that plain letters still are.